The menu scene's tests carry job codes in their names (M1_ through M7_), and the class summary points readers to "M1 to M7 of shared/jobs.md". The level and component test classes follow the same scheme. This ties every test name to an outside numbering that readers must look up to make sense of, and any renumbering would mean renaming tests. The tests should instead read on their own: each name should say only what the behaviour is, and the summary should simply say these are the jobs of the menu scene, with no reference to the external list.

MenuTests has seven xUnit facts, and each method name starts with a code from M1_ to M7_ followed by a description of the behaviour, for example M4_sound_and_music_settings_toggle_are_saved_and_hold_after_a_restart. The class summary says the tests cover "M1 to M7 of shared/jobs.md". The descriptive part of each name already states the behaviour fully, so the prefix adds nothing a reader of the test needs. What it does add is a dependency on the numbering in that jobs document. The level tests (L1 to L12) and the component tests (K1 to K5, A1, A2) are built the same way, so I am making the same edit to all three classes so they stay consistent.

I am removing the prefix and capitalising the first word that remains, so M1_main_page_... becomes Main_page_... and M5_links_share_... becomes Links_share_.... That reads better than a bare lowercase start. I thought about keeping the codes and only dropping the mention of shared/jobs.md, but a code with no key to explain it means even less than one that points to its source. I also thought about moving the codes into comments or traits, which would keep the coupling under another name. The summary becomes "The jobs of the menu scene." The test bodies, helpers such as Count and Item, and the Session calls stay exactly as they are.

The risks all come from the names themselves. xUnit uses method names as display names, so any test filter, CI step or note that selects tests by something like "M3_" or by a full old name would stop matching. That still needs a search across the project. Within MenuTests the seven new names are still distinct, and because each class is its own type, names that start the same way in other classes cannot clash. No test relies on its own method name, and any ordering is probably not affected, though I have not confirmed that.

No new test is needed, since no behaviour changes. What should be checked is that the whole suite finds the same number of facts as before, that they all pass as before, and that the renamed menu tests appear under their new display names. That confirms nothing was lost or merged while renaming.